Several tests each build their own ranked battle of two bots by hand: creating the players, the start info and a started simulation. The copies have already drifted. Each test should start its battle through one shared setup, so that the tests stay aligned.

The replay test builds its battle inline. It creates a MetaContentParser, adds Red and Blue bots with a config whose sceneId is "castles", builds the start info with seed 5, then constructs an authoritative Simulation and starts it. BattleTests repeats almost the same steps in NewBattle and in the bot-battle test, and BattleWonByRed does too, using Content.Parser as the meta source. I will move the bot pair into an internal helper on BattleTests and make its Create internal. Every test then calls those, rather than getting a fourth copy.

One detail needs a look. The replay test passed the castles config to CreateBot, while the shared helper passes an empty BattleConfig. I expect bot creation does not read the scene, but I should check. Passing replay.startInfo as the out argument fills the recorded start info directly. The test should still resimulate the recording to the same end, and the seed stays 5.